Measuring on a model makes the readout say the distance is "Relative to" that model. When a new measurement is then started by clicking another object, such as a whiteboard, the label should no longer claim the first model as its frame. We want that behaviour pinned by a regression test so that a stale frame does not come back.

The behaviour I want to guard is in the measure tool: two clicks on a model yield a distance shown "Relative to" the model's collider object name, and a third click elsewhere starts a new measurement. I don't change production code here, so whether the tool already clears the frame on a new measurement still needs a look when the test runs. I add a test beside the existing ones in this file. It drops a cube with MaterialJobs.Model.DropCube, places a whiteboard, and clicks "Measure" twice. I'm not certain why it takes two clicks, probably a menu followed by the tool, so I copy the pattern. Then it waits for the Meters button to show.

For the expected label I raycast from the cube's screen point and take the name of the collider it hits, rather than hard-coding "Cube". The child that is hit may not be named after the model. The second point sits 4 pixels below the first, so it stays on the same face. After I click the board, I wait with RunUntil until the screen no longer contains the relative text. I don't assert that the label goes away at once, because the update can take a frame or more.